This file's using block pulls in namespaces that nothing in the file uses any more: the kernel factories namespace, the search QueryJoinComponents namespace, and the system API namespace. They clutter the header, cause unused-using warnings, and couple the file to namespaces it does not need. They should be dropped without changing behaviour.

The file imports com.dalrilia.openkernel.factories, com.dalrilia.server.impl.search.QueryJoinComponents and com.dalrilia.system.api. Other changes in this work probably moved or removed whatever code once needed them, so they look dead here. Before deleting each one I still need to check the body of the file for any unqualified type that resolves only through that namespace. QueryJoinComponents is the tricky one: com.dalrilia.server.impl.search stays imported, but a using directive does not bring nested namespaces into scope. So if anything in the file refers to a QueryJoinComponents type by its simple name, the build will break.

I am only deleting using lines, not adding aliases or fully qualifying names. The remaining imports stay as they are. No test can observe this change. The real check is that the project compiles cleanly and that no new ambiguous-reference or missing-type errors appear. I should also watch that removing these usings does not make a short name silently resolve to a different type from another namespace that is still imported.